Two problems in the desktop app need fixing. First, in the parts view with part classes displayed, pressing Shift+P while a part class is selected should do nothing, since a part class has no part properties. Today it brings up an unwanted dialog. Second, in the Build Container column chooser, Reset should return the columns to their defaults. If Batch Number was ticked once after an earlier reset, a later Reset ticks it again even though it is not a default column. Users then save a column they did not want.

The Shift+P handler on the parts tree probably assumes the selected node is a part and goes straight to the properties for it. When the radio button rdDisplayPartClasses is checked, the tree also holds nodes whose Tag is a PartClass. With one of those selected, the key-up path produces a dialog, probably an error or a mis-typed lookup. The right outcome is for the shortcut to quietly ignore anything that is not a part. I would rather check the node's Tag type at the point the shortcut acts than stop part classes being selectable, because selection is still useful for other actions in that mode.

The column chooser problem looks like shared state. The most likely cause is that bnReset assigns the default column list by reference instead of copying it. Ticking Batch Number after a reset would then edit the default list itself. The next Reset in a later ComponentColumnChooser would restore a "default" that now contains Batch Number. The fix is for Reset to build a fresh copy of the defaults every time, so later edits cannot reach back into them. I still need to look at how the chooser and the ChassisBuildColumns setting share that list before I decide where the copy goes.

For the tests, the parts-view one should open the initial PartViewControl and wait for tvParts to fill. It then switches to part classes and waits until a PartClass node appears. It clears the selection, selects the first part class, raises OnKeyUp with Shift and P, and asserts that no dialog was recorded. Clearing the selection first matters, because otherwise an earlier part node could still be selected and mask the bug.

The Build Container test needs two rounds through bnColumns. In round one it resets, ticks cbBatchNumber and presses OK, then checks that the saved ChassisBuildColumns contains "Batch Number". This confirms that ticking after a reset really reaches the setting. In round two it unticks the box and resets, reads the box's state right after the reset, and presses OK. Then it asserts that the box was unticked after the reset, that the saved layout no longer contains Batch Number, and that no dialogs appeared. Checking both the checkbox state and the saved setting catches a fix that only corrects one of them.